The helper that collects every live component of a given type currently lives in the test-only `Play` class. The scene-driving code, such as the crash demo that prints how many burst particles there are, cannot use it. That code builds its own query over `Host.Objects` instead. I want a single shared way to get all components of a type, usable from both the tests and the scene scripts, so the two cannot drift apart.

Today `Play.All<T>()` maps each object in `Host.Objects` to `GetComponent<T>()`, drops the nulls, and returns an array. Separately, `Scenes.Find<T>()` repeats the same select and takes the first non-null. The crash routine counts particles with yet another hand-written `Host.Objects.Count(...)`. That makes three copies of one idea, and only the test helper has a name that says what it does.

The natural home is `Scenes`, because the non-test code already depends on it and it already owns `Find<T>`. I will move `All<T>` there unchanged and rewrite `Find<T>` as `All<T>().FirstOrDefault()`. That keeps its result the same: the first matching component in `Host.Objects` order, or the default when there is none. The cost is building a full array just to take one element, which is fine for scenes this small. I could instead keep `Play.All` as a forwarder, but two names for one thing is the drift I am trying to remove. So I will delete it and point every caller at `Scenes.All`.

The callers are the background tile test, the brick group test (both the initial positions and the per-step query inside the loop), the burst test, and the particle count in the crash routine. The ordering of results matters in the tile test because it indexes `tiles[0]`, so the new helper has to keep `Host.Objects` order, and it does. The existing assertions, such as the positions 6 and 15.5 and the 19 distinct sizes, should pass unchanged. That is the check that the move changes nothing.